The offline grid tables still carry the column set of some other application, with fields like MID, MACHINE, IN_OVER and PULL_OVER, SHOPNAME and EODCOUNT. The family-planning log and the stock transactions that this app actually records have none of these. So GridTbl and GridStock cannot show or hold the app's own records. GridTbl should instead have exactly the fields of FP_DataModel.syncModel, and GridStock those of SyncStock2. Each table keeps DATAID as its id column, because FP_Grid reads rows and deletes them by that name. The goal is that saved visits and stock entries show up correctly before they are synced.

Right now the constructor builds GridTbl with DATAID and then a run of machine-counter columns: MID, MACHINE, TIME, the IN_OVER and OUT_OVER families, the counters and EODCOUNT. GridStock likewise gets DATAID followed by MID, SHOPNAME, TIME and the PULL, BACK, PUSH and NEW over columns. None of these match what the app collects. A visit has a service date, a first-visit flag, an FP option and method, comments, an age and a client id. A stock movement has a date, a commodity, a quantity, a transaction type, who it was received from and a facility.

The fix is to replace the non-id columns with the record's own fields, in the same order as syncModel and SyncStock2. GridTbl becomes serviceDate, firstV, fpOption, fpMethod, comments, age and clientID. GridStock becomes Date, Commodity, Quantity, TransType, ReceivedFrom and Facility. I keep DATAID first in both tables and do not rename it to a model-style id name, because FP_Grid looks up and deletes rows by DATAID. I add a short comment saying the columns follow those models and why the id name stays. GridTblEmail and GridDailyDownload are untouched.

The column names must exactly match the places that fill and read these tables, so the code that writes rows needs a check; the names are probably used as string keys. The values also change meaning. fpMethod will now hold the method's mPkid and Facility the provider's pkid, not display names, so the grid shows codes. That is intended, because those are what gets synced. Columns are added untyped, so age and Quantity stay strings, and any comparison or arithmetic on them elsewhere needs a look.

In the main window, the STI log handler now shows STI_D_log_tab, selects STI_tab1, and hides ViewGrid_grid and stock_tab, so the grids do not overlap that view. A test should build a row from a syncModel and from a SyncStock2, add it to the matching table, and check that every field lands in the column of the same name. It should also check that deleting by DATAID still removes the right row.